The scripting host's tap command calls the named handler on the script directly (for example UISwitchInputControl.UIS_Setting). It ignores whether any button a player could press leads there. A tapped handler runs even when its button is hidden or disabled, or when a tutorial mask covers the screen and only the highlighted copy can be touched. Other entries on the button's click list never run. Scripted sessions therefore pass where a real player would be stuck. A tap with no arguments should behave like pressing the actual button. If no button can be pressed, it should say so.

Today the invoke path resolves the type, finds one instance with FindObjectOfType or FindOnPath, looks up a public instance method with a matching name and parameter count, calls it by reflection, and then settles a frame. Nothing in that path looks at UIButton state. The player's view of the screen, such as whether the button is enabled and whether a GuideMaskLayer's collider is swallowing touches, plays no part. The scene builders also never wired onClick on most of these buttons, so there was nothing to press anyway. That wiring work goes in with this change: the builders (Button, ArtButton, Tab, OnClick) now take the handler and add it to the button's onClick.

With the buttons carrying their delegates, I can go through the click lists instead of the method. For a call without arguments, I scan the scene objects for a UIButton whose onClick holds a delegate with methodName whose target is an instance of the type. When a path is given, that target's transform must match it. I press the first such button that is active in the hierarchy, enabled, and, while a mask is up, a child of that mask's m_cloneParentsObj. Pressing means executing every delegate in onClick and then settling. I run the whole list, not just the named method, because that is what a touch does. When nothing is wired, I fall back to the old reflection call, so script methods without buttons and calls with arguments keep working. When a button is wired but none is pressable, I print "no button for … can be pressed" and report it as handled. Quietly falling back there would hide the very situation this is meant to expose.

Some edge cases need care. For the mask, I treat a GuideMaskLayer as up only if its object is active and its BoxCollider is enabled. This assumes every mask object has that collider, which is probably true but worth checking. If several masks qualify, the last one found wins. The path in a tap names the handler's object, not the button, so I reuse the same match that FindOnPath uses. I move that into a small OnPath helper so both places agree. An exception from a delegate is printed with the target and the press still settles.

Tests should cover several cases. A tap on an enabled, visible button runs all of its onClick entries. A disabled or inactive button gives the "can be pressed" message and does not run the handler. Under an active mask, only the clone under the mask's parent object fires. A path narrows the press to the matching target's buttons. A method with no button still runs through reflection.